The example command box on the form should show exactly the command that gets run. Today, when the user-defined arguments box is empty or padded with spaces, the preview keeps stray trailing whitespace the real command lacks, so the two disagree.

GenerateWhisperCommand builds the argument string by appending the model, input, language, checked format flags, the -of output name and finally UserDefCommand_TB.Text. It writes that string, untrimmed, into ExampleCommand_TB after the WhisperExe prefix, and only trims it at the Return. When the user box is empty the string ends in a space, so the preview is "exe … -of "…" " while the returned command is not. The same happens with trailing whitespace typed into the box.

I want one trimmed value to feed both places. So I do the final concatenation and the Trim in a single assignment to command, then use that for ExampleCommand_TB and return it unchanged. Trimming only the textbox would keep two computations that can drift apart. A test should pin down that ExampleCommand_TB.Text equals "whisper-cli.exe " followed by the returned command, along with the full expected argument order, including the SameInput output path.